The level detector UI misbehaves around its device subscriptions and state. When it opens in the offline context it marks the device as online, and the reverse in the online context. Each refresh or save subscribes the dynamic parameters again without dropping the previous subscriptions, so they pile up on the device. Unsubscribe callbacks sometimes clear the wrong slot or fail, and closing can report completion while unsubscribe calls are still running. The UI should reflect the real connection state, keep exactly one set of dynamic subscriptions, and finish closing only after its outstanding calls are done.

Start with the constructor. It sets isDevOnline to true when context equals Context.OfflineContext and false otherwise, which is backwards. The fix is to swap the two branches. Anything that reads isDevOnline has been acting on the inverted value. I should probably check whether some caller has been quietly working around it, because correcting the flag changes what those paths do.

The subscription bugs are the more serious ones. In UnsubscribeDynamic, the delegates passed to StartUnsubscribe and StartDeleteSubscription capture subscriptionIter. That is the variable of a C# for loop, and every iteration shares it. By the time the asynchronous callbacks run, the loop has usually finished, so the index has moved past the last slot. The callbacks then read the wrong _subscriptionId entry, or index past the range, and null the wrong slot. I'll copy the slot index and the subscription id into locals declared inside the loop body, so each callback keeps its own pair. The delete callback should clear _subscriptionId[slot] only when that slot still holds the id being deleted. That matters because a refresh can unsubscribe and then subscribe again at once. A late delete callback for the old subscription must not wipe out the id of the new one in the same slot.

That refresh path is the next fix. Today the code-change handler replaces _dynamicParamerVariablesList with a new ListBox and calls Subscribe_DynamicVariables, but it never unsubscribes the old entries, so they leak. Before building the new list, I'll call UnsubscribeDynamic on the existing list, starting at slot 0, when a list exists. Then I'll reset _monitoredItemIds for each slot to an empty FdiList, so the new subscribe does not add to stale item ids. I'm reusing UnsubscribeDynamic rather than writing a separate teardown, which keeps the pending-call accounting in one place.

In Close, CloseCompleted(null) currently runs straight after UnsubscribeDynamic, even while delete calls are still in flight. According to the comment, PendingCallCompleted posts Close again once those calls end, so I'll call CloseCompleted only when _pendingCalls is 0. I still need to confirm that PendingCallCompleted really re-posts Close while a close is in progress; if it doesn't, closing would never complete. Tests should check four things. Offline context gives isDevOnline false. Repeated refreshes leave a single set of live subscriptions. A delayed delete callback does not null a freshly assigned id. Close completes exactly once, and only after the pending count reaches zero.